The profile pages (basic info, contact info, education, security question and password reset) act on whatever member id the request supplies, in the query string or in the posted form. They should always read and save the record of the member who is logged in, whatever id is sent. The password reset also does not work as it should: the old-password check has to stay exact and case-sensitive, and the reset must actually succeed when the right password is given. Without this, one member's profile data can be viewed or changed through another member's request.

Each profile partial (_BasicInfo, _ContactInfo, _EducationInfo, _SecurityQue) takes an int userid and queries with it directly. The matching POST handlers use Mem_ID from the bound model. For contact info that means dbcontext.UserProfile.Find(userc.Mem_ID) followed by SetValues(userc). Education and security answers are looked up by the posted Mem_ID. Basic info passes the whole model to EditBasicInfoById. So the identity of the target row comes entirely from the client. The logged-in member is already known through Session["UserID"], and the basic-info save path already refreshes Session["UserName"].

The least intrusive fix is to overwrite the incoming id with the session value at the top of each action, before any query runs. I keep the userid parameter on the GET partials rather than removing it, because the views and routes probably still pass it. Changing signatures would mean chasing every caller, and ignoring the value gives the same result. On the POST side I set Mem_ID on the model itself. Find and SetValues then line up on the session member's key, so SetValues cannot write a foreign key value onto the row. Other controllers are getting the same treatment, with the request-history and album checks against the session member, so this keeps the approach consistent.

The password reset queries with e.Password.Equals(resetpass.Old_Password, StringComparison.Ordinal) inside an Entity Framework Where. The overload that takes a StringComparison probably cannot be translated to SQL, so the reset likely throws instead of comparing. I switch to a plain == in the query. The database collation may well be case-insensitive, so I repeat resetp.Password == resetpass.Old_Password in memory after the fetch. That keeps the check exact. The login path is being changed to the same pattern, with the query-side == and then login.Password == loguser.Password, which keeps the two consistent. Mem_ID for the reset also comes from the session.

Edge cases: Convert.ToInt32(Session["UserID"].ToString()) throws when the session has expired. The session filter now short-circuits expired sessions with an EmptyResult, so these actions probably are not reached in that state, but that still needs a look for each action. The existing try/catch blocks would not catch the failure in the GET partials, where the session read runs before any try. The education and security-answer saves branch on whether a row exists. With the session id, a member with no row gets one created for themselves, which is correct.

Tests should confirm three things. First, requesting a partial with another member's userid returns the logged-in member's data. Second, posting any form with a forged Mem_ID updates only the session member's record. Third, a password reset with the correct old password succeeds, while one differing only in letter case is rejected.